When a party or duel invite is pending and the player is typing in the canvas chat (the HUD chat box), pressing Y or N accepts or declines the invite. Those letters should go into the message as text. Only keystrokes made outside any chat input should answer the invite.

Right now the Y/N handling in PlayerSocialUI only holds back when its own _chatOpen flag is set. The HUD has a second chat input, and HudController.Instance exposes ChatFocused for it. When that field has focus, _chatOpen is probably still false. So a typed N declines the pending party invite or duel, and a typed Y accepts one, while the player is just writing a word. I'll combine both sources into one "typing" condition and use it in both the party-invite branch and the duel branch, so they behave the same. HudController.Instance may be null, for example before the HUD exists. The check goes through a cast to Object, which probably gets Unity's destroyed-object null semantics, and reads ChatFocused only when the instance is present.

The network test should pin this down. With an invite pending, Bo opens chat with Enter, types N, and sends with Enter. The screen must not show "Party-invite geweigerd". After that, a plain N outside chat must still decline. That requires ChatFocused to be false again once Enter submits the message.